The angle-steel command names its Tekla model and work-plane locals _Model, _WorkPlaneHandler and _TransformationPlane. The rest of the codebase uses Chinese names such as 角钢1, 失败 and 错误提示, and the bolt-plate command is getting the same treatment. I want these locals renamed to match, so the plane switch and restore read the same way in every command. Behaviour must stay exactly as it is.

Right now the method builds a Model, takes its WorkPlaneHandler, saves the current TransformationPlane, and switches to angle 1's coordinate system. The comment notes that the solid extent comparisons depend on that switch. It restores the saved plane and commits in two places: inside the local failure function 失败 and at the success exit. The only problem is naming. These three locals are the only underscore-prefixed English names among Chinese ones. In the bolt-group command, the same three objects are becoming 模型, 工作平面 and 原平面, so I'll use exactly those names here. The restore-then-commit pair will then look identical across files.

This is a pure rename. Every use has to change together: the declarations, the switch into angle 1's system, and both restore-and-commit pairs, including the one captured by the 失败 closure. None of these locals are used elsewhere in the file, so a missed reference should fail to compile rather than change behaviour. I'll leave the switch, the restore order and the prompt text as they are. A useful check is that a failing case and a successful case each still leave the user's original work plane active after the command.